In the table schema check, the set that holds columns the database has but the schema does not expect is named `found`. That name suggests it holds matched columns, which misleads anyone reading the validation. It should be named for what it holds, with behaviour unchanged.

For each required table, the check copies the expected columns from TableSchemas into a set and reads the actual columns with PRAGMA table_info. It probably strikes matching columns off the expected set, since the final test requires it to be empty. Any column the schema does not list goes into a second set called `found`. The table counts as valid and leaves tablesRequired only when nothing is left in expected and nothing went into `found`. The comment already says entries in that set fail the table, so the name reads as the opposite of its role.

I am renaming the set to `unexpected` at its declaration, at the Add call, and in the final condition. Nothing else uses it. Restructuring the check, for example by comparing whole sets, would be more change than a naming problem needs. Because this is a pure rename, no new test is required. Any tests for a missing column and an extra column should keep passing unchanged.